Several test classes build character-table rows by hand, each a little differently: some fill in HP, some leave it zero, one gives only five levels. The start-flow test has to add the new user's character row itself. The lobby setup should already hold that row, and every test should get its rows one consistent way.

Today StartLobby in the base test scene leaves the character table empty. The start-flow setup then replaces it with one row because the champion list reads that character's level. That row keeps the default CharaterSN and an all-zero HP2 of length MAX_CHARACTER_Lv. GameRuleTests, PlayTests and WeaponEquipCharacterTests each build their own rows again. I want one helper in the base class that makes a row per character type, with HP 100 at level 1 and 10 more per level. StartLobby would call it for type 0, the character the server gives a new user, and I would update its comment to say so. Then this hand-built block in the start-flow setup is redundant.

Before I drop it, I need to confirm that this setup runs after StartLobby. I should also check that the champion list only needs the row to exist, since HP goes from zero to real values. Tests that call the helper with their own types replace the whole list, so the type-0 row is gone there. GameRuleTests asks for 1 and 2, so type 0 is probably not needed. WeaponEquipCharacterTests keeps its first five HP values. A test should pin down that the start flow still reaches the champion list with the new user's level.